The reader and axis members this series code calls have unclear names that don't match the interface and axis API the rest of the SeriesXY code uses. The two reader accessors need to be getX and getY, and the Y-axis coordinate-to-value call needs to be CoordToValueInternal. Until they match, the series code is hard to read and won't line up with the other files.

This class implements IDataReader explicitly. Today it defines the accessors GetXAtIndex and muejt. Both return NaN when the index is outside m_points, and the second name says nothing about returning Y. The interface members are now getX and getY, and the binary search in the base series calls reader.getX, so the explicit implementations must use those names or the class stops implementing the interface. I rename them and leave the bounds checks and NaN returns unchanged.

In the snapping code, the Y conversion calls m_axisY.muddw(snappedPosition.Y, out valueY). It becomes CoordToValueInternal, which matches the other series and bar files. The X-axis call still uses muddw with the int cast and false argument. I leave it as it is because the axis X API is a separate matter. A build should confirm every IDataReader implementer and caller now agrees. A test should pin down that an out-of-range index gives NaN and that the snapped Y value is unchanged.